If the weather gadget is closed while a weather query is still running, the query's completion still tries to post the tooltip reset and the redraw back to the closed form. A query that finishes after the gadget is closed should just leave the form alone instead of failing.

DrawWeather runs on a worker thread. In its failure path it calls this.BeginInvoke with SetToolTips to clear the tooltip and turn it off. In the block that runs whether drawing succeeded or failed, it calls BeginInvoke with SetBits to replace the "querying" message. If the user closes the form while the query is in flight, the form is already disposed when these calls run. BeginInvoke on a disposed control throws, so the background work ends in an exception instead of finishing quietly. I guard both BeginInvoke calls with a check on this.IsDisposed. The work that does not touch the form still runs: DrawInfo for the offline message and the GC.Collect after it. It would be cleaner to cancel the query when the form closes, but the code has no cancellation path. A disposed check right at each marshalling point is the smallest fix. A check and a later dispose on the UI thread can still race, so this narrows the window rather than closing it completely.

A test should create an FrmWeather, close it, and then call DrawWeather directly. That call must complete without throwing. Closing disposes the form, so the guarded call in the block that runs whether drawing succeeded or failed gets exercised.